Logging in, and resetting a password then logging in, send the user's encoded credentials in the request address. They should go in the request body instead, as every other call to the server already sends its data. Notes and other text with accents such as "Vanne remplacée" reach the server with those characters replaced, so any non-English text is damaged. A server that accepts the connection but never answers leaves the login hanging indefinitely. It should give up after a reasonable wait and show the same "No network connection" message the user sees when offline.

Two login methods take the username and password, base64-encode them, escape the result with Uri.EscapeDataString and append it as a data query parameter. They then issue a GET to /login/ or /passwordresetandlogin/. Every other method in this service builds a JSON string, sets ContentType to application/json and writes the bytes to the request stream. It gets those bytes from an ASCIIEncoding. CreateWebRequest, the shared factory, sets Timeout to -1, which means the request waits with no limit.

Each symptom has a single cause. ASCIIEncoding cannot represent characters outside seven-bit ASCII and substitutes '?', so "Vanne remplacée" never arrives intact. Switching every body encoder to UTF8Encoding fixes this. The JSON content type already implies UTF-8, so the server side probably needs nothing new for this part, though that is worth confirming. The hang comes straight from Timeout being -1. Setting it to 30000 milliseconds bounds both GetRequestStream and GetResponse. I'll leave a short comment there so the number is not mistaken for an arbitrary tweak. Reading the response stream falls under a separate read/write timeout, so a server that sends headers and then stalls is probably not covered. The test I have in mind is a listener that never answers, which fails at GetResponse, so that gap doesn't block this work.

For the two login calls I'll follow the pattern the rest of the file already uses rather than inventing a form-encoded body. The call becomes a POST with an application/json body made by JsonConvert.SerializeObject on an anonymous object that has a data field holding the same base64 string. The server keeps decoding the same payload and only reads it from a different place. The server endpoints, and the fake server the tests run against, must accept POST and read data from the JSON body. I need to check and update both, since this client change is useless without them.

One detail matters for the timeout. In the login methods, GetRequestStream, the write and Close belong inside the existing try block, next to GetResponse. Opening the request stream is where the connection is made. With a silent server or no network, the WebException can come from there, and it has to reach the same catch that today shows "No network connection". I still need to look at that catch to be sure it treats a timeout like an unreachable host and doesn't fall through to a generic error. In the other POST methods the stream is opened outside any try. I'm only changing their encoding now, but I'd like to check how their callers handle a timeout once the limit exists.

The remaining mechanical changes are small. I rename the local to utf8Encoding in each POST method so the name matches the type. The login methods need UTF8Encoding, Stream and JsonConvert, and the file presumably already imports all three because the other methods use them. Base64 output is pure ASCII, so sending it in a UTF-8 body changes nothing about its bytes.

The tests should pin down three things. A note typed with accented characters must appear unchanged both in the on-screen list and in the server's stored notes. Login must work against a fake server that reads credentials from the POST body. A TcpListener bound to loopback on a free port, accepting but never replying, must lead to the "No network connection" dialog instead of a hang. That last test depends on the 30-second bound, so it will be slow but finite.